Several UI classes carry misspelled private identifiers. In the level info panel they are _txtDetiled and _txtDropMoeny. Elsewhere there are names like REFRESH_GODDS_MONEY_COST, _txtRefreshTimeTite, equiped and infrom. The typos make the code harder to search and read, and they invite new code to copy the wrong spellings. I want these names spelled correctly everywhere they appear, with no change at all to what the panels display or how they behave. The scene paths and language keys they bind to must stay exactly as they are.

UiLevelInfo keeps private Text fields for its panel. Two of them are misspelled: _txtDetiled, bound to the "TxtTips" child, and _txtDropMoeny, bound to "TxtMoney/TxtNumber". In the refresh code, the first is filled from _levelContent.Detailed through LanguageManager, and the second gets _levelContent.DropMoney.ToString(). The fix is a plain rename to _txtDetailed and _txtDropMoney at the declaration, the Find assignment and the use.

I leave the strings passed to _root.Find alone. They name objects in the prefab hierarchy, and changing them would break the lookups. Since these are private fields, the rename should stay inside this class. The same cleanup applies in RandomStoreDialog (the refresh cost constant and the refresh-time title field), in the room sub-dialogs (the equiped local) and in NotEnoughTipsDialog (the infrom local). All of these are private or local, so renaming them touches no outside callers.

The touched RoomSightSubDialog also uses a property spelled HaveEuipSight, which looks like a typo too. It is a member of GunData and not a local, so renaming it would reach other code, and I still need to check how far. A project-wide search for the old spellings should come back empty afterwards. The rename should not need any test of its own. A compile plus opening the level info panel and the random store is enough to confirm that the detail text, drop money, exp and refresh-cost label still show the same values as before.